Two local variables in this report method have names that say nothing and break the naming convention used elsewhere in it (ln/ll/lc prefixes, as in lcFirmFilter and loVelmera). The boolean that records whether a firm filter was supplied is called `flag`. The integer parsed from the stack trace in the catch block is called `err`, though it holds a line number, not an error code. Maintainers want both names to describe what the variable holds and to follow the house prefixes. Behaviour must stay exactly the same.

In the OPCO check, `flag` is set from string.IsNullOrEmpty(tcFirmFilter). It is then tested with `== true` to choose between two filters: one built from ResourceStringTable.ReadString(630262) plus the escaped loVelmera.gcFirmnumber, and one built as an OPCO IN clause from tcFirmFilter. The value really means "no firm filter was given", so I'm renaming it llNofirmfilter to match the ll-boolean and lc-string prefixes already used here. In the catch block, `err` starts at zero. When the stack trace contains "] line", it is filled by int.TryParse from the digits found after a resource-string marker, and it ends up as the "Line Number:" part of gcErrormessage. Calling it err suggests an error code, so lnLinenumber fits the value better.

This is purely a rename. I'm leaving the odd bits alone: the redundant `== true`, the regex being run twice, and the fixed +6 offset into the stack trace. Changing any of those would move this away from a no-risk naming cleanup and would need separate justification. Both variables are locals, so nothing outside the method can refer to them, and every use has to change together. In the OPCO check that is the declaration and the ternary. In the catch block it is the declaration, the out argument, and the concatenation into the message.

There is no new behaviour to test. What a test could pin down is that an empty tcFirmFilter still produces the firm-number clause and a non-empty one still produces the OPCO IN clause. It could also check that the error message still reports the parsed line number, or zero when none can be parsed. A clean compile mostly proves the rename is complete, since a missed use would fail to build.